The Supercup last-season ranking should list at most eight players, as the in-code comment about always fetching eight or fewer intends. It probably comes back with one extra entry, which breaks that limit and likely the display. Only the top eight should be fetched.

The last-season Supercup request computes the ranking id from the previous week's Monday, or forces 203 on the "dev" zone. It then calls FenretoRankingManager.Instance.RequestGlobalList with a start of 0, an end of 8 and containContender set to 0. The comment beside containContender records the decision to fetch eight or fewer players. The two numeric arguments are probably an inclusive start and end rank rather than an offset and a count. If so, 0 through 8 covers nine ranks, one more than intended. I still need to check RequestGlobalList and the server call behind it to confirm the inclusive reading before relying on it.

The simplest fix is to make the upper bound 7, so ranks 0 through 7 give exactly eight entries. Trimming the result inside SupercupLastSeasonRankingInfoResult would also work, but it would still fetch an unwanted row and would leave the request disagreeing with the comment. The id calculation and the dev override stay as they are. A test should check that a season with more than eight ranked players returns exactly eight entries, and that a season with fewer players returns all of them without error.